The UI screen manager and a few other scripts are full of redundant casts: values taken from the loaded-screens dictionary or from generic GetComponent calls are cast again to the type they already have. This adds noise, triggers analyzer warnings, and hides real conversions. The code should read without these needless casts while behaving exactly as before.

In BaseUIScreenManager, every lookup into loadedScreens is followed by a cast to UIScreen. Some use a hard cast, others use "as UIScreen". The surrounding code, such as calling Remove(ctrl.ScreenName) and reading _screen.IsModal straight after the lookup, suggests the dictionary values are probably already typed as UIScreen. I still need to confirm its declaration before removing those casts. DelayHideScene does something similar: it casts the result of GetComponent<UIScreen>() to UIScreen, which is a no-op because the generic overload already returns that type. The same pattern appears elsewhere, in a Collider2D cast around GetComponent<Collider2D>() and an "as BoxCollider2D" after GetComponent<BoxCollider2D>().

The fix is to drop the casts and leave the logic as it is. If the dictionary values really are UIScreen, then "as" could never have produced null where the plain indexer would not, so null handling stays the same. A missing key still throws from the indexer exactly as before. I am not going to retype the dictionary, touch the hide or show flow, or add null checks. That would change behaviour in what is meant to be a pure cleanup. No new test is needed, because the change has no runtime effect. Existing show, hide and unload paths should still compile and behave identically, and the analyzer's redundant-cast warnings should go away.